The leaderboard manager is hard to read. Local variables and parameters have short names that say nothing: `BR` holds the leaderboard client, `rankResponse1` holds the current player's rank, and `R` is the list container passed into `draw` and `insert`. There is also an unused `my` local holding the username, and the `Instantiate` calls carry redundant `(GameObject)` casts. I want this file tidied so each name says what it holds, dead locals are gone and the casts are dropped. Behaviour must stay the same. This matches the similar cleanup going on across the other UI list scripts.

The manager builds its rank lists in a few places. One path creates a `GameLeaderBoard`, asks for the player's own rank with `GetPlayerRankInBackground`, and then, inside that callback, asks for the players around them with `GetPlayersAroundMeInBackground(count, ...)`. Another path calls `GetTopPlayersInBackground(count, ...)`. Drawing is done by `draw`, which destroys the existing children of the passed object, stops coroutines and starts `insert`. `insert` instantiates one `list` prefab per entry in `Rank_List`, with a 0.05 second wait between each.

The only problem is naming and clutter. Nothing is broken. `BR` and `R` give no hint of their role. `rankResponse1` sits next to `rankResponse`, which makes the nested callbacks easy to mix up. `string my` in `insert` is assigned from `MainMenuCtrl.Ins.user.username` and never read. The `(GameObject)` casts on `Instantiate` are unnecessary because the call should already return `GameObject`, which the uncasted `Instantiate(Obj, ...)` assignments in sibling scripts suggest. Still, I should confirm that `list` is declared as a `GameObject` before dropping the casts.

I'll rename `BR` to `leaderBoard` in both methods and `rankResponse1` to `myRankResponse`, so it reads clearly against the inner `rankResponse`. I'll rename `R` to `listRoot` in `draw` and `insert`. Another coroutine further down uses a local `R` for a rank entry, which is a different thing, and I'll leave it alone; renaming it would only add churn. Removing `my` is safe because its initializer is a plain lookup. I'll also drop the cast in the second coroutine that instantiates under `root`. I'll keep public method names like `draw` unchanged, because callers and inspector button bindings may refer to them. Parameter renames are invisible to callers unless someone passes arguments by name, which is unlikely here but worth a quick search.

Edge cases are minimal. The lambdas capture `leaderBoard` and `MyRank` exactly as before, so the closure behaviour is unchanged. Dropping `my` removes a read of `MainMenuCtrl.Ins.user`. If `user` were ever null there, the old code would have thrown a `NullReferenceException` inside the coroutine, and the new code won't. That only removes a crash; it adds no new behaviour. I'll check that `WindowsCtrl.Ins.loading.End()` still runs at the start of each callback.

A test for this is mostly a regression check. The top-players and around-me lists should fill the same number of entries as `Rank_List` contains. Calling `draw` twice should clear the old children before adding new ones. The project should compile cleanly with the casts gone. Going through each leaderboard tab by hand in the editor is the practical verification.